The HUD text components misbehave in three ways. When speed mode switches off, the time-left counter keeps showing its last value on screen, even though the text is meant to be cleared. HUD pieces placed on animated sprites fail, because the code only expects static sprites. And a clone of an already-created component claims to be created while having no GUI of its own. Each component should clear, position and clone correctly whatever sprite it sits on.

In the tick, once speed mode is off and `_elapsed` reaches 0.1, the code clears `_text` but never pushes that value to `_GUIHUDNumbersText.Text`, so the last number stays on screen. I'll assign the cleared text to the GUI control as well. Setup has a second problem. It compares `Owner.GetType().Name` to "T2DSceneObject" exactly, and every other owner goes to a branch that casts to `T2DStaticSprite`. An animated sprite is not a static sprite, so that cast gives null and reading `Position` fails. Both sprite kinds probably derive from `T2DSceneObject`, and only `Position` and `Size` are read, so the fix is to cast to `T2DSceneObject` in that branch. I'd rather do that than add a case for each sprite type. The type-name check can stay, since both branches now read the same thing.

CopyTo currently copies `IsCreated` but not the GUI references. A clone of a created component would then act as if its window existed. I'll stop copying the flag so the clone builds its own GUI when it registers with a player present. The same cast and clone fixes belong in the sibling timer, HUD text and numbers components. A test should clone a shown time-left counter after unloading, register the copy with no player, and assert that `IsCreated` stays false.